The rack-and-pinion, slider-crank and spindle load types in the load profiler compute nothing. Their attack point always reads 0 and ignores assignments, the mass and force fields read 0, the maximum-speed functions return 0, and the time-point and position functions return Nothing, so callers crash or see an empty profile. The classes also cannot be built from the settings, the filled application entity and the operating data. These three loads should produce real per-point speed, torque, inertia and shaft forces from their entity data, like the conveyor, travel drive and winder loads.

Today these three classes are empty shells. Angriffspunkt returns 0 and its setter does nothing, so a value set and read back does not round-trip. mTW_m, mTW_d, mTW_Fp and mTW_Fs all return 0. Abs_n_max and Abs_nv_MU0_max have no Return, so they yield 0.0. ZeitPunkteData and CalculatePositionInfos yield Nothing, and the doc comments warn every caller to check for that. Any sizing step built on these loads gets no data at all.

The conveyor, travel drive and winder loads are being filled in the same way, so I follow their shape instead of writing a separate profiler per class. Each class gets a constructor taking NORROVIOApps, the application entity as Object and Betriebsdaten, because the loads are created through Activator.CreateInstance with exactly those arguments. The constructor passes them to the base and, except for the spindle, sets the attack point from the entity's A in millimetres, divided by 1000. A private Entitaet property TryCasts ApplikationsdatenInput to the matching entity type and falls back to a fresh default instance, so a wrong or missing input gives default values instead of a null dereference. The class then overrides Lastpunkt, which fills one ZeitPunktDataStructure from v, a and s. The public functions just delegate to the base: MaxDrehzahl, CalcLastFall.Abs_n_Max, MyBase.ZeitPunkteData and PositionInfos. Angriffspunkt is stored in m_Angriffspunkt, and the mTW_ getters read from the entity.

The physics differs per load. For the rack and pinion, with r = d/2000, the tangential force is (m − mC)·g·sin α + m·g·Mi·cos α + Fp. The counterweight mC offsets the mass on the slope but still adds to the inertia (m + mC)·r²/η + Jr/10000. Speed comes from v·60/(2πr), the radial shaft force is Ft/cos 20°, and the axial force is Ft·tan β.

The spindle takes shaft speed directly and uses the lead h = P/1000/(2π). The table mass mT is added to the load mass, and the linear position, speed and acceleration follow from h.

The slider crank is the tricky one. The transmission ratio changes with the crank angle, so I take the slider path x(φ) = r·cos φ + √(L² − r²·sin² φ) and get x′ and x″ by central differences with a small step. Torque then includes the term m·x′·x″·ω², and inertia is Jk + m·x′²/η. I clamp the square root at zero so a rod shorter than the crank does not produce NaN. The crank angle is AlphaS plus s·6 degrees, since s is integrated in rpm over seconds. One point every few degrees is too coarse here, so I ask for 24 points per segment.

Edge cases: the efficiency goes through Wirkungsgrad, which probably guards zero or percent input; I still need to check that. Inertia entries are in kg·cm², hence the /10000. The setters of mTW_ stay no-ops. I still need to confirm that the base class offers Zusatzwert, g, m_Angriffspunkt and the ZDType enum members em, eFp and eFs for these loads.

Tests should check that Angriffspunkt round-trips and that ZeitPunkteData and CalculatePositionInfos are non-null. They should also pin known values. A horizontal rack and pinion should give Tp = m·g·Mi·r/η. A spindle should give Tp = F·P/(2π)/η. The slider crank at φ = 0 has x′ = 0, so its torque there is 0. Finally, an input of the wrong type must fall back to defaults and not throw.